This test of the fraction-battery game (P14_GameManager_142) answers by calling game.SetAndCheckAnswer directly, so it never drives the real battery drag-and-drop input. It should answer the way a player does, with right and wrong answers going through the UI, so input-handling bugs get caught.

At present the test takes the right answer from GamesN3.Answer(game), splits it on '/', doubles both parts and passes them to SetAndCheckAnswer. Wrong answers pass (0, 0), both in the GamesN1.Answer callback and in the loop that runs up to 20 times until the status is GAME_ENDED. This skips the battery objects, the drag and the trigger entirely. The doubling also ties the test to how the game scales fractions inside the code, not to anything the player sees. GamesN3Tests already has PlugIn(game, right). It drags the matching option battery, or one of another value, into the empty place and lets go off its centre. I will make it internal and call it with true or false at all three points.

That is better than writing a second drag helper here. Dial is also going from public to internal, probably to keep these helpers inside the test assembly. One edge case is that PlugIn runs the engine for 2 seconds before it drags. The loop still waits up to 12 seconds for GAME_ENDED, so that should be fine, though I need to check it. The test should still show that the game reaches GAME_ENDED and that the ResultPageScript_Quiz page appears after real drags.